Listeners that subscribe to the orbit or pan "changed" notifications after the desktop navigation controls are bound are never told when those gestures start or end. Listeners that unsubscribe afterwards may still be called. Anything that reacts to an orbit or pan gesture should be notified reliably, whenever it subscribed, and should stop being notified once it unsubscribes.

When the controls are set up, I pass OnOrbitalChanged and OnPanChanged straight into BindGesture as the p_changed callback. These are probably Action<bool> events or delegate fields. Delegates are immutable, so that call captures the invocation list as it stands at bind time. If nobody has subscribed yet, p_changed is null for good, and the null-conditional call in the started and canceled branches quietly does nothing. A subscriber added later is never reached. One removed later keeps getting called from the captured copy. That explains why some consumers never see m_orbit or m_pan gestures begin or end.

I'll pass small lambdas that read OnOrbitalChanged and OnPanChanged only when the gesture fires, so the current subscribers are used each time. I could re-bind on every subscription or pass a getter, but a closure is simpler and keeps BindGesture's signature. LocalRotate has nothing to notify, so it gets a no-op lambda instead of null. The callback is then never null, and BindGesture can call p_changed(true) and p_changed(false) directly. Any other BindGesture callers still need a look so none pass null. The cursor handling and the m_gesturesInProgress counting stay as they are. A test should subscribe after the bindings exist, start and cancel an orbit and a pan, and expect true then false. It should also check that a handler removed before the gesture is not called, and that LocalRotate runs without errors.